Students lose their own answers to the teacher's ink. The server also relays the teacher's strokes, meant for the projector, to students. When they arrive, the student's drawing surface takes them over and the student's strokes are gone for good.

Separately, a student who logs in while a question is already running should still be able to answer it, and then keep following the lesson's slides.

Both cases need to work reliably, and the student tests should cover them, so that a quiz answer is never lost or made impossible.

Right now the student's drawing surface subscribes to BinaryStateManager in Start and handles every arriving state in OnBinaryStateChanged by replacing the drawing. That was meant for states addressed to the student. But the teacher's ink, with receiver type 1 for the projector, is relayed to students too, so it lands on the student canvas and wipes what the student drew. RemoteDrawHandler already draws that ink on its own layer, so the surface doesn't need it at all. I'll drop the subscription rather than filter by receiver type inside the handler. A filter would keep a path alive that can silently overwrite student work. I should probably check whether anything else still relies on OnBinaryStateChanged being called before removing it fully.

Reaching the mid-question join reliably brings up more. Login sets bLoginSuccess but never clears it when a new connection starts. A second login, or the projector connect, can therefore read a stale true, and a wait on it proves nothing. I'll reset it next to bLoginError in both connect paths. The teacher-side slide parsing strips leading zeros while index is below the length, so an all-zero number like "0000" becomes empty. It should stop one short and keep the last digit. The teacher tests also gain a check that the slide takes no marks while the "nothing painted" prompt is up.

For tests, the existing S8 answer test should first relay teacher ink (relay type 4) before the question starts. The rest of the test then checks that the answer is still drawn, cleared and sent as before. A new test logs in while the lesson is on slide 1 and relays the question. It should confirm the DrawTouch scene shows "Send answer", that a drag draws on touchDraw, and that moving the lesson to slide 2 makes the loader report slide 2.